When no branch is selected, the stock report's branch columns come from the list of branches returned for the query. If that list holds the same branch id more than once, the report repeats that branch's columns and its SQL, which can fail on duplicate column names. Each branch should appear exactly once.

The report builds three things by walking queryBranch. First, the per-branch select parts that go into strWhere1 and total_qty, aliased qty_<id>. Second, the GridColumnDTO entries whose field has to match that alias. Third, the SUM(qty_<id>) pieces in strWhereSum. If QueryBranch returns a branch id twice, every one of these gets a duplicate. That gives repeated qty_ aliases in the SQL, which probably breaks the query or confuses the outer SUM. It also double-adds the branch into total_qty and shows a repeated grid column. Why duplicates come back is unclear to me, probably a join upstream.

I'll deduplicate by id at each of the three loops, keeping the first row per id. GroupBy/First keeps the first-seen order, so the columns stay in a stable order across all three places and the grid still lines up with the aliases. Reworking QueryBranch itself would reach past this report, so I'm leaving it alone. A test should feed in a duplicated branch id and check that one qty_ alias, one SUM term and one grid column come out.